The database service that builds the default network report provider no longer fits the surrounding code. It still imports namespaces it no longer uses, one of which may be gone after legacy types were moved. Its entry log call passes the method name by position, which may not reach the member-name slot. It should compile cleanly and log the method name correctly.

The file imports ElneNia.SoltaRo.BusinessLayer.Validation and ElneNia.Utils.Static.Logging.Types, but nothing in it appears to need either any more. Around it, legacy types are being moved: the upgrade service now reads DimensionJournalEntryType from SoltaRo.Framework.Data.Configuration instead of the V3_8 namespace. If a namespace this file imports was emptied or removed in that cleanup, the stale import breaks the build, so I drop both. Before I do, I still need to check that nothing else in the file, such as extension methods or enum types, comes from them. If the build stays green after removing them, that settles it.

In GetOrCreateDefaultProvider, _logger.LogCall(this, nameof(GetOrCreateDefaultProvider)) passes the method name as the second positional argument. The LogCall overloads probably have a different parameter in that position, or two overloads make the call ambiguous, so the name may not land in the member-name parameter. Naming it as memberName binds it without doubt and keeps working if parameters are reordered later. I could drop the argument and rely on a caller-member attribute, but whether memberName has one still needs a look, and being explicit costs nothing. Other LogCall callers may need the same named form. A test should check that the log entry for this method carries "GetOrCreateDefaultProvider" as its member name.